When a new line is added to an existing sales receipt (SFiS) in the edit form, the line is saved, but no stock movement is recorded for it. The stock never goes out, so the receipt's lines and the stock records no longer agree. An added line should create its outgoing stock movement the same way a receipt saved from the entry form does. A line that is edited should still only update its existing movement.

Today this block always runs an UPDATE on FIS_STOK. It changes Çıkan, Alacak and Tutar on the row whose BelgeTürü is 'SFiS' and whose BelgeNo, StokKodu and StokAdı match the line. For a line that already exists, that is correct. For a newly added line there is no matching row, so the UPDATE touches nothing and the stock stays unchanged. I can tell which case I am in from the EKLE button's caption: "+ EKLE" means the line is new. I'd rather switch the command on that caption than try the UPDATE first and fall back to an INSERT when zero rows are affected. The form already makes that distinction, and a name mismatch on an edited line should not quietly create a duplicate movement.

For the new row I build an INSERT with the same column set SFisEkle's save probably writes, though I should check that against it. It fills FişNo from the document number, Tarih from BGün/BAy/BYıl, Açıklama, Kdvli from HTutarKdvli, and CariKodu, with BelgeTürü fixed to 'SFiS'. I order the insert's columns so the first six parameters are the ones the UPDATE already binds. That way the extra five are only appended when the line is new. OleDb binds these parameters by position, so the order must match exactly. A test should add a third line to a saved receipt and assert that the sum of Çıkan for that stock code in FIS_STOK reflects the new quantity.